The scripted command line that drives the game headlessly can only wait, load, tap, touch, drag, click, press buttons and set axes. Its "show" command reports only an object's position, sprite and alpha. That cannot exercise or check the level's touch controls, the score screen, pause and music. Scripts need to hold a touch button for a given time and swipe down. They need to plug in or unplug a controller, toggle application focus, and list the sounds played and plugin calls made. "show" should also report which icons are visible, text, whether a panel is in or out, and the music playing with its volume.

Today the Command switch handles wait, load, tap, touch, show, drag, click, button, axis and quit. Show finds the object and prints its position. If a SpriteRenderer child has a sprite, it adds the sprite's name, and if the alpha is below 1 it adds the alpha. It builds this as one expression guarded by go == null. That is enough for the simple scenes, but the level's GUI work needs more. That work covers the touch arrows, jump and attack buttons, the swipe-down to drop, the controller check, the score panel's villager and chest icons, pause on focus loss, and music and sound effects. None of it can be driven or observed from a script line.

Most of what I need already lives on EngineHost, or will sit beside Drag there. So each new command is a one-line delegation. "hold OBJECT SECONDS" goes to EngineHost.Hold, mirroring drag. "joystick [NAME]" sets EngineHost.joystickNames to that single name, or to an empty array when no name is given, so one command both connects and disconnects. "focus on|off" sends OnApplicationFocus to all objects with a bool; anything other than "on" counts as off. "sounds" and "calls" print EngineHost.playedClips and pluginCalls joined by commas and then clear them. That way each query reports only what happened since the last one, which keeps scripted expectations local.

Swipe needs a gesture over several frames, so it is a small helper next to Touch. It starts a Began touch at the screen's middle and waits two frames. It then moves the touch to that point minus dy on the y axis, waits two more frames, and clears the touches. The comment should say the swipe goes downward by dy pixels, since screen y grows upward. I use Moved rather than Ended so the game reads a delta while the finger is still down. Putting this into EngineHost as another primitive would also work, but the tests already call Program.Command with "swipe", so keeping it here is enough.

Show grows the most, so I split off the null case with an early return instead of stretching the ternary further. It then appends several extras. It counts the MeshRenderers in children, reported as "shown enabled/total", which is how the score icons and the controller hint letters toggle. It adds the first SpriteText's Text in quotes. If the object has a UIPanel, it adds " in" or " out" from EngineHost.IsBroughtIn. If its own AudioSource is playing, it adds the clip name and volume. The AudioSource is looked up on the object itself, not in children, because the music player carries it directly. I guard a.isPlaying before reading clip, so a stopped source prints nothing. The header comment listing the commands has to grow, and I wrap it onto two lines.

Edge cases are missing arguments and missing objects. Hold on an unknown name passes null, as drag already does, so that relies on EngineHost handling it. Probably that needs a look. The show command's MeshRenderer count uses GetComponentsInChildren, so it never returns null and the Length check is safe. The "shown" count uses Array.FindAll on enabled, which needs System, and that is presumably already imported for Console.

Tests should pin the following. A swipe of 100 from a raised position brings the player down to the ground. Holding the arrow moves the player and leaves the button released afterwards. Setting joystickNames and then clearing it swaps the touch buttons and the hints. Show's output includes "in"/"out" for panels and a correct shown count.